Many methods in the planner's common code store a value in a local variable and return that variable on the next line. The extra locals add noise and make simple accessors and overrides harder to read. I want these methods to return the value directly, with identical behaviour.

Across this file, several methods follow one pattern. They assign a result to a single-use local, such as res, range, o or s, and then return it immediately. This happens in the else branch that returns expr, in the method that returns exprs1 after the error check, in getRange(BinaryExprKind), and in the MemberwiseClone and ToString overrides. None of these locals is read again or changed between assignment and return, so returning the expression directly cannot change evaluation order or results. In MemberwiseClone the call to ObjectImpl.clone still runs first, before base.MemberwiseClone(), and I keep it where it is. I considered leaving the pattern alone, but the same boilerplate appears in many sibling classes, so cleaning it up across all of them keeps things consistent.

The edge cases are in ordering and side effects. The throw Err.errM(op) guard must still come before the return of exprs1. Existing tests of the planner's range and expression handling, plus ToString and clone behaviour, should pass unchanged. That is the main thing to confirm.